The cron task class still refers to enum members by names that the rest of the project does not use: the OSD progress options, the query type for the profile filter read, and the quarantine kinds used when a cron task is deleted. It should line up with the enums as they are defined now, so that it builds and behaves as before. Progress should still go to everyone or only to the task's profile. The datafilters read should still run. Deleting a task should still pick its quarantine kind from the caller's "0" versus non-zero flag.

Today the progress push checks `Flags` against `CronTabOptions.SendToOsdETUsers` first, then `SendToOSD`. The first sends progress to all users through `Environment.Daemon.PushProgression` without a profile. The second passes `NoProfil` so only this task's profile sees it. The datafilters lookup builds its `SQLDirectReader` with `TypeQuery.Select`. Both `InstructionDelete` overloads start from `TypeQuarantaine.DonneeRAM`, and the static one switches to `DonneeDisque` when `Quarantaine` is not "0". The names the enums carry now are probably `OSDInformAll`/`OSDInform`, `TypeQuery.Query`, and `TypeQuarantaine.Disable`/`Enable`, so these references have to follow.

I map each member by meaning, not by position. `OSDInformAll` replaces the broadcast branch and keeps priority over `OSDInform`. `OSDInform` keeps the profile-scoped overload. For the reader, `TypeQuery.Query` is the kind for a plain read that returns rows; `ContextReturnData` and the `filtersLoad_DatasTraitment` handler still depend on rows coming back. For quarantine, the default when the flag is "0" becomes `Disable` and the other case becomes `Enable`. The instance `InstructionDelete` keeps always using the default, now `Disable`. I avoid casting integers or adding aliases for the old names. That would hide a wrong mapping instead of fixing it.

The edge cases are in the flag test and the quarantine string. If both OSD flags are set, only the broadcast push should happen. If neither is set, nothing is pushed. A `Quarantaine` of "0" must give `Disable`, and any other string gives `Enable`. The single-quote doubling on `NoProfil` stays as it is. Other code that uses these enums, such as the replication instructions, probably needs the same review. Tests should cover each branch: which `PushProgression` overload runs for each flag combination, the quarantine kind built for "0" and for a non-zero value, and that the datafilters read still returns the stored filters.